Several places allocate objects and throw them away unused. In the player-position swap handler, a fresh PlayerInfo is created and immediately overwritten. Elsewhere, JsonData instances are created and never read. These dead allocations add garbage and mislead readers. They should go, with behaviour left unchanged.

In WaitPlayerBG_Mediator's position-change handler, lastinfo is initialised with new PlayerInfo() and then reassigned on the next line from playerhandleInfos at int.Parse(poss[1]) - 1. The first object is never used, so it is just an allocation and a misleading hint that a copy is being made. I'll declare lastinfo straight from the dictionary lookup. That keeps the reference semantics exactly as they are now: lastinfo was already the stored instance, not a copy. The indexer lookup on poss[1] is also unchanged, so if that key is missing it still throws as it does today. I'm not fixing that here.

The same cleanup applies to the unused JsonData locals in BaseServerPacket.ToJson and in GameConnection's HTTP and socket request coroutines. A test should confirm that a position swap still exchanges the two entries and that serialised requests are unchanged.